Saved document headers carry the wrong remarks. ExtraRemark3 gets the value entered for ExtraRemark2, and ExtraRemark4 gets the value entered for ExtraRemark3. The value for ExtraRemark4 is lost. Each extra remark should be stored exactly as the user entered it.

The code copies fields from the incoming docHeader onto oDocHdr one by one. ExtraRemark1 and ExtraRemark2 map correctly. The next two assignments are shifted by one: ExtraRemark3 reads docHeader.ExtraRemark2, and ExtraRemark4 reads docHeader.ExtraRemark3. So remark 2 is stored twice, remark 3 lands in the fourth slot, and docHeader.ExtraRemark4 is never read. This looks like a copy-paste slip where the source index was not bumped.

The fix is to point each of those two assignments at its matching source property. I'm keeping the field-by-field style instead of bringing in a mapper, because the surrounding assignments also set derived values like DocumentNote, IsCancel and CreateBy. Headers already saved with shifted remarks stay as they are. Whether they need correcting is a separate data question. A test should send four distinct remark values and check that each ExtraRemark1 through ExtraRemark4 on the saved header matches its own input.